Several methods in the API service, and a few nearby pages, view models and app startup code, use names that mislead readers. A variable called `request` holds an HTTP response. `DisableAccount` takes a bare `Flag`. The image upload takes `one` and `two`. Customer details sit in a variable named `employeeSelf`. The app's update check is called `DataAsync`. The goal is to give these names that say what the values are, in the service and in the code around it, so the code is easier to review and maintain. No behaviour should change.

In the service, the three sign-up calls each name things differently. The employee application method keeps its deserialized bool in `response` and the `HttpResponseMessage` in `request`. The customer `PutAsync` result is called `req`. The existence check uses `rp` for the message, `res` for the body and `response` for the bool. So when I read any one of them, I have to work out again which name is the message and which is the parsed value. I want one pattern in all three: `response` for the `HttpResponseMessage`, `jsonContent` for the body string, and `result` for the deserialized bool. In the employee method, `result` stays declared before the `try`, so the `catch` still returns false if anything throws.

`DisableAccount(Guid Id, bool Flag)` has a comment explaining that the flag both picks the endpoint and is sent as the status value. The parameter name hides the first of those jobs. I am renaming it to `isEmployee`, which matches how it chooses between `employees/SetEmpAccountStatus` and `customers/SetCustAccountStatus`. It is still interpolated into the URL exactly as now, so the requests do not change. I am not touching the logic here; this pass is names only. The interface declaration has to change too so the signature stays consistent. I also need to check for any caller that passes a named argument `Flag:`, because that would stop compiling.

`SignAndSubmitDocumentWithImages` takes `one` and `two`, and these go into the multipart fields "ImageBase64" and "ImageBase64Two". `imageOne` and `imageTwo` keep that order clear. Named-argument callers need the same check as above. In the customer status lambda, `employeeSelf` holds a `CustomerDetails`, so I am renaming it to `customerDetails`. The `IsDisabled` expression after it stays as it is.

The same problem shows up outside the service. The profile view model stores `identityService.IsEmployee` in a field called `isDriver`, which I am renaming to `isEmployee`. The documents page names the selected `ApplicantDocuments` item `selectedContact`, which I am renaming to `selectedDocument`. On the map view, `pin1` becomes `employeePin`, and `Ids`, which holds a single Guid, becomes `id`. In app startup, `DataAsync` compares the build with the release numbers and prompts for an update, so it becomes `CheckForUpdateAsync`. `Accesscode` becomes `applicationMainResponse`, and the out variables `items1`, `items2`, `build` and `build1` become `androidRelease`, `iosRelease` and `currentBuild`. `DataAsync` is public, so other callers may exist; I will search for them before renaming.

One thing needs care. Reusing `currentBuild` in both the Android and iOS checks only compiles because each check sits in its own block, one under the `if` and one under the `else`. An out variable declared in an `if` condition belongs to the block around it, so these two do not clash. I will confirm it builds rather than assume it. The other renames are purely local.

No behaviour should change, so tests should lock in what exists now, not anything new. `DisableAccount` should call the employee path with "True" and the customer path with "False". The multipart body should carry `imageOne` under "ImageBase64" and `imageTwo` under "ImageBase64Two", along with `documentID` and `employeeID`. Each sign-up call should return the deserialized bool, and the employee application should return false when the request throws. A passing build plus these checks should be enough to show nothing moved.